In FXMountain, the two loops that track per-band peaks declare `peak` as 0 and then assign it again on the next line. The redundant step makes the loops harder to read. It should be tidied up, and the behaviour should stay exactly as it is.

Both loops in this part of FXMountain start by setting a local `peak` to 0 and then overwrite it straight away. The first loop overwrites it with `spectrum[i]`. The second overwrites it with `spectrum[campanitas[i]]` when that reading is above 0.012f, and with 0 otherwise. The initial 0 is never read, so it is noise. In the second loop a blank line also separates the declaration from the comment that explains the 0.012f silence threshold, which weakens the link between the comment and the expression it describes.

I will declare each `peak` at the point where it gets its value, so the threshold comment sits directly above the ternary it documents. I will not change the comparison direction, the 0.012f cutoff, or how `valuesMax` and `campanita_valuesMax` are updated. This is a readability-only change with no behavioural edge cases. Existing behaviour, including readings exactly at 0.012f being treated as silence, should stay the same.